The value-holder classes and the spinning progress gauge are hard to read and maintain. Accessors have names such as hk, gy, ajk, aiq, aex, alt, gv, bkh and bmp, and the clone override is called __n8cc6cdad7b2cf44d20ff106c, so nobody can tell what a call returns. The code is also full of throwaway locals, needless casts to Control, hex kind ids, pointless attributes and an empty static constructor. Make these files clear and conventional, with descriptive names, while keeping every kind id, conversion, error case and painted result exactly as it is today.

The value nodes convert between each other through CopyFrom, which switches on the source's GetKind. ExtendedNumber reports kind 24 and accepts 1 to 6, 9 to 12, 14, 15, 19, 23 and 24. ValueHolder reports 18 and accepts only 18. Each case calls a typed accessor on the concrete source class. Today those accessors have opaque names, and it is unclear what they mean. ExtendedNumber also exposes bmp(), which returns the same field as the Value property. Because the accessor names say nothing, every case has to be checked against the other class just to learn what it reads. That is the real cost here.

I am going to rename the accessors after what they return: GetInt32Value, GetLongValue, GetByteValue, GetEnumValue, GetIntPtrValue, GetSByteValue, GetCharValue, GetUIntValue and GetUIntPtrValue. The clone override becomes Clone. I will drop bmp() and point its caller in DoubleValue at Value, which is the same read. The renames reach beyond this file. Each source class has to be renamed together with the ValueNode base declaration of the clone method, and every other CopyFrom switch has to follow. DoubleValue, ObjectValue, ArrayReference and ArrayValue change with this. Whatever other callers of bmp or the old names exist still need a search before I am done. A simpler option would be to add friendly wrappers and leave the old names in place. I reject that because it keeps two names for each operation and the confusion stays.

Some casts change alongside the renames, and these need the most care. Case 10 wraps the byte accessor in Convert.ToByte. Case 12 casts through IntPtr, and case 2 casts through UIntPtr and then ulong. I want to call the renamed accessors directly. That is only the same behavior if GetByteValue really returns a byte and GetIntPtrValue and GetUIntPtrValue return IntPtr and UIntPtr, so I have to confirm those signatures. The ulong step in case 2 must stay, because it is what reinterprets the unsigned bits as a long. The hex literals 0x12 and 0x18 become 18 and 24, which are the same values.

In ProgressGauge the cleanup is local. The casts to Control before Invalidate and Resize do nothing on a Control subclass, so I remove them. OnTimerTick writes position twice through a spare alias; I collapse it to one expression, (position + 1) % spokeCount, which gives the same wrapped result. In OnPaint and BuildColors, num and num2 become angleIndex, alphaStep and alpha. GetCenter builds its PointF from integer halves directly, relying on the implicit int-to-float conversion. The literal 3.1415926535897931 is Math.PI. The try/finally around the Pen becomes a using block, which disposes it the same way.

The remaining removals are noise. The SpecialName attributes carry no meaning on these ordinary overrides as far as I can tell, so with them gone the System.Runtime.CompilerServices import is no longer needed. The empty static constructor on VolatileOps and the "Fields" and "Methods" marker comments can also go. The comments that explain behavior stay: the accepted kinds, the angle and color offset in OnPaint, the integer center, and the ulong reinterpretation.

Tests should lock in that nothing observable moves. GetKind and KindId should still return 24 and 18. ExtendedNumber.CopyFrom should give the same long for each accepted kind, including a large unsigned native value through case 2, and should throw ArgumentOutOfRangeException for the gaps. Cloning DoubleValue and ObjectValue should keep their content. On the gauge, position should wrap to 0 after spokeCount ticks, a 100x50 control should give a center of (50, 24), and the faded alpha sequence from BuildColors should not change.